When the headless harness runs a game that talks to another game on the same machine, through a lobby session or a peer connection, the two games disagree about how much time has passed. Frames run as fast as the machine allows, so one game's waits and timeouts end long before the other's. Also, when a serving run ends, a game still polling it gets an empty success rather than an error. Both games should share the same clock, and ending a run should look like a lost connection.

Today the script's "wait" command and the "until" loop call Engine.Frame back to back, and the OnlineTests helper that frames until a condition holds does the same. Each frame stands for Engine.frameStep of real time, but it takes only as long as the machine needs to compute it. While the game runs alone that is what we want. Once it is logged in (GUIQuabetix.loggedin) or is a Network server or client, the other game runs on its own clock, and our waits, which are real time multiplied by Time.timeScale, stop meaning the same thing on both sides.

I plan a public Program.Frame that times Engine.Frame with a Stopwatch and then sleeps for whatever remains of frameStep, but only while one of those three conditions holds. Solo runs keep their speed, and a frame that already ran longer than frameStep does not sleep. I considered making the engine itself pace in real time, but that would slow down every offline test for no gain. The "wait" and "until" commands and the OnlineTests helper all need to call Program.Frame. The "until" minute limit still counts real time, so pacing only makes it more accurate.

Separately, Main calls Servers.GameServers.Stop when serve is at least zero. Closing the servers answers open requests with an empty success, so a peer that is still polling reads it as a valid reply. If I drop that call, the end of the process cuts those requests instead, and the peer sees an error. A test should check that two paced games agree on elapsed time, and that a peer polling a stopped run gets an error.